This DTO file for the Polaris product translator still sits in the old Belridor.Torlanor namespace and imports the debouncer from Belridor.Torlanor.Infrastructure. The rest of TelsaTra is moving to Belridor.Gulliver. This file needs to follow so references resolve consistently and the project builds under one namespace root.

The file declares Belridor.Torlanor.TelsaTra.Dto.PolarisProductTranslator and imports Belridor.Torlanor.Infrastructure.Debouncer. Other TelsaTra files, such as the IoC registration file and the Quote DTOs, now use Belridor.Gulliver. A file left on Torlanor would either fail to find the debouncer namespace or expose its types under a root that nothing else imports. So I rename the namespace and the using to the Gulliver root and leave everything else alone. An alias or a forwarding shim would keep the stale name alive, and the rest of the project is moving wholesale anyway.

The JsonProperty attributes set the snake_case wire names, not the C# namespace, so serialized requests should stay the same. Callers that import this namespace by its old name still need a look, including the Polaris translator API service registered in the IoC file. A test should confirm that the DTO still serializes to the same JSON.